Several Room 5 puzzle scripts, including the fax keypad, set up single-use local variables that are read once on the next line. An index or a component lookup gets its own name for no reason. The goal is to inline these so the scripts read more directly. Keypad press and release behaviour must not change.

In the keypad's press handler, `targetIndex` holds `buttonNum - 1` and is used only in the `< 0` check. When that check is true, the code uses `phoneButtonList[9]` and sets `currentButtonIndex` to 10. In `PhoneButtonRelease`, a local `currentButton` takes `phoneButtonList[currentButtonIndex - 1]` just so it can be passed to `iTween.MoveBy`. Neither local does anything but add a name. I will put the expression straight into the condition and straight into the call. The move parameters stay the same: y of 0.03f, time 0.1f, Linear easing, and the `PhoneButtonComplete` callback on this object.

I am keeping the `currentButton` declaration in the press path because later branches assign to it. The same cleanup applies in the sibling scripts. The pen loops in the desk and pencil holder scripts call `LockPenDown` directly on the component. The fax machine and water cooler read `camManagersList.Count - 1` inline. A test should confirm that button 0 still presses and releases the tenth key and that other buttons map to `buttonNum - 1`.